The alliance tests leave three player-visible behaviours unchecked, so they can break without notice. First, a player who is demoted to warchief after loading the alliance and then tries to disband it should get the "not authorised" dialog, with the loading indicator hidden and the alliance still in place. Second, a chat line sent while the device is offline should be dropped, and chat should keep working once the device is back online. Third, creating an alliance during a chat ban must leave the global chat input locked. I want these cases covered so that regressions surface in tests.

The current disband test logs in as warlord, opens the options tab, presses disband and confirms. It then checks that the server has dropped the alliance and that the client has cleared the alliance id. Only the success path is exercised. The refused case matters because the client knows the old rank while the server knows the new one. That is where a loader can be left spinning or local state can be cleared too early. I'll set `me.AllianceRank = 2` before clicking. After the single `POST guild_manage/disband` I'll assert that `DialogText()` equals `Text("KEY_NOT_AUTHORISED")`, that `SNSLoader.isShowing` is false, and that `server.Alliance(alliance.Id)` is still the same object. After `PressOk()` I'll set the rank back to 1 and disband again. That exchange should be counted as the second call, `Answered("POST guild_manage/disband", 2)`. The existing success assertions then follow unchanged. The second click skips reopening the options tab on purpose, because the manage panel should still be open after the dialog closes.

For chat, the global-tab test already sends lines and checks that our own line is not shown twice. For the offline case I'll set `Application.internetReachability` to `NotReachable` and press send with text in the input field. The original value goes back in a `finally` block so that a failure cannot leak an offline state into later assertions. Once back online, `Say("Back ashore")` is the proof that chat still works. I'll also assert that `me.ChatSent` does not contain the offline line, which confirms it never reached the server rather than being queued and sent later.

The ban test ends with the ban timer open and the input disabled. Creating an alliance probably rebuilds or refreshes the chat panels, and a refresh could reset `interactable` and bypass the ban. To catch that, I'll go through the embassy HUD and the create tab, enter a name, and create the alliance, expecting `POST guild_manage/create`. Then I'll check that `me.AllianceId` is set, that `banTimerCell.IsOpen` is still true, and that `messageInputField.interactable` is still false.

No other file changes with this work, so these tests have to fit the production behaviour as it stands. If any of them fail, that failure is the bug to look into. Each new block ends in the existing `AssertNoException()`, which also guards against hidden exceptions in the refused and offline paths.